Closing tags in rich text such as </ShakeIntensity> or </Delay> are silently ignored, so a value set by an opening tag keeps applying to every later character. The values and the accumulated delay also seem to carry over into the next time the text is built. A closing tag should return its value to the prefab's own default, and every run should start clean.

Today, when the parser reads a tag whose first character is '/', it skips the split on '=' and passes the raw text, slash included, to the switch. No case such as "Delay" matches that, so nothing changes, and values like m_ShakeIntensity persist until another opening tag replaces them. The fields m_Delay, m_FadeInTime, m_ShakedecreaseFactor, m_ShakeFrequency, m_ShakeIntensity and mAcumulatedDelay are not reset in the lines I see before parsing, so a second run probably inherits whatever the last run left behind.

Rather than adding a separate set of "closing" cases, I'll strip the leading '/' and let the closing tag go through the same switch, relying on tagValue being -1 (unset). I still need to confirm tagValue really holds -1 whenever a closing tag is reached, not a value left over from an earlier tag. Closing </Delay> then reuses the existing -1 branch and restarts mAcumulatedDelay at 0, which matches the behaviour of <Delay=-1>. At the start of each run I'll set all five values to -1 and mAcumulatedDelay to 0. A tag with no '=' still throws; that is out of scope here. Tests should check three things. In "<ShakeIntensity=2>ab</ShakeIntensity>c", the 'c' uses the prefab value. </Delay> resets the accumulated delay. Rebuilding the text twice gives identical results.